The launcher code has casts that do nothing, such as converting values that are already the needed type before passing them on. They clutter calls like the full-screen window move in the home page view and raise redundant-cast warnings in the IDE and analyzers. They should be cleaned out so the code reads plainly and builds without that noise. Runtime behaviour must not change.

In the home page view, both places that resize the window to fill a screen call User32Api.MoveWindow with (int)screen.Bounds.Left, Top, Width and Height. Bounds is probably a System.Drawing.Rectangle from Windows Forms, so those members are already ints and the casts are no-ops. MoveWindow's parameters are probably ints too, so the plain values bind to the same overload. The nearby topLeftPoint and size values, which divide by the DPI scale, are not involved and stay as they are. The point is tidiness, not new behaviour. If I instead turned the casts into an explicit conversion helper, I would only be moving the noise somewhere else.

The same cleanup runs through other files. One of them divides pos.X by PrevScreen.WorkingArea.Width and casts the width to double. That cast only does nothing if pos.X is already a double, which it probably is as a WPF Point. I still need to confirm this, because with two ints the 0.93 threshold check would quietly become integer division. That file also casts _stickyWindow to NativeWindow just to read Handle. This is only safe if the field's declared type already exposes Handle. To test, the solution should build cleanly with fewer warnings. A manual check should confirm that full-screen still covers the target monitor's bounds and that the sticky window still drags.